When a saved date filter is loaded back into a row, the constraint box can show a different constraint than the one stored, probably whenever its text is the start of another constraint's text. Restored date filters must keep exactly the constraint they were saved with.

When a date filter is rebuilt from an expression, the code parses it and selects the constraint with ConstraintCB.FindString. That call matches the first item whose text begins with the search string. If a shorter constraint such as "<" is the start of a longer one like "<=" that comes earlier in the list, the wrong item is selected, and the rebuilt filter quietly means something else. The fix is to use FindStringExact, which matches the whole text. The parsed constraint is already the full operator, so an exact match is what I need, and no change to the parser is required. I also want to drop the Dorvinex.Forms using. It is probably unused, and removing it should let the library build on its own for the new tests, but I need to confirm that by building.

A test should save and restore a date filter for each constraint, including any whose text starts another constraint's text. It should check that ConstraintCB.Text matches exactly after loading.